The comments in the shared test helper that registers device discovery call the device synchronization module by the number "024". Readers who don't know that internal numbering can't follow them. The comments should name the module by what it is, so the test code explains itself.

The file header and the summary on DeviceDiscoveryRegistration call the device synchronization module "024", as in "024's registration line". Nothing in the code ties that number to the module. The namespace is QuareVel.ANNA.Modules.DeviceSynchronization, so the number is an extra label the reader has to decode. I'll replace the summary's "024" with "the device synchronization module", drop the header's "(024)", and leave the code untouched. Keeping the parenthetical "(024)" would keep the opaque number alive, and the namespace already identifies the module, so I'm dropping it completely.

The other files changing alongside this one probably carry the same numbering in their comments. I should search the test projects, and likely the module itself, for other references to "024" and reword them the same way, so the two styles don't end up mixed. Since only comments change, no test behaviour changes and no new test is needed. A build is enough to confirm nothing broke.